The CACSDK sources carry naming and style noise that makes them harder to read. Boolean results in the IP validation helpers are called `flag`. Image-conversion code casts values that are already `ImageSource`. Elsewhere there are misspellings such as `GetIPAddresOfPTZCamera` and `MakeMakerByTwoTaps`. I want these cleaned up so the names say what they mean and the redundant casts and temporaries are gone. Behaviour must not change.

In this file, two IP-checking methods each hold their result in a local named `flag`. It is set to false for an empty string and otherwise to `regex.IsMatch` of the input. The name says nothing, so I'll call it `isCorrect` in both places and keep the logic exactly as it is. That includes the empty-string check, and a null input still reaching `IsMatch` as the comment notes. The regex pattern stays untouched. `ByteToImage` builds a `BitmapImage`, copies it into a local `ImageSource` through an explicit cast, and returns that local. A `BitmapImage` converts implicitly to `ImageSource`, so I'll return `biImg` directly. The caller also casts the result of `ByteToImage` to `ImageSource`, and that cast is redundant because the method already returns that type, so it goes too.

The same cleanup spreads to the neighbouring files. `GetIPAddresOfPTZCamera` becomes `GetIpAddressOfPTZCamera`, and both of its call sites have to be updated. `MakeMakerByTwoTaps` and its `makerSize` locals become "marker". A bare `return 0` changes to `ERROR_NO_ERROR`, which I take to be zero, though that value is worth a quick look to be sure. A few temporaries in the angle helpers fold into their return statements. Any other callers of the renamed public getter elsewhere in the project still need checking. None of this should change behaviour, so the existing IP-validation cases are enough to confirm it: an empty string is false, valid dotted quads are true, and a first octet of 0 or a value over 255 is false. A round trip of JPEG bytes to an image should also still produce a usable `ImageSource`.